The sundry-expense stack node's view model has no constructor that builds it from a stack node, so a sundry-expense stack can't be shown or edited like the other stack nodes. The node should display the expense number, rate and processing type. The rate should stay in sync with the model in both directions. The processing type should decide whether the rate is read-only and which standard name appears, and that state should be re-evaluated whenever round settings change.

The view model already declares a SundryExpenseStack property and, probably, the handlers the constructor needs to wire up: OnSundryExpenseProcessTypeChanged, RpRate_PropertyChanged, ModelRate_PropertyChanged and RoundSettingNotifier_Received. What it lacks is the constructor that takes an IStackNode and the isReport flag and hands them to the base class. That is why I need the Privizo.Core.Interfaces.Stack import. The constructor casts stackNode.Stack to SundryExpenseStackEntity, because this view model only ever wraps sundry-expense stacks. It seeds RpSundryExpenseNumber, RpRate and RpSundryExpenseProcessType from the entity's current values, starts RpRateIsReadOnly at false, and sets the icon to SystemUnitPrice.

The order of wiring matters. ReactivePropertySlim replays its current value on Subscribe. So I create RpRateIsReadOnly before subscribing OnSundryExpenseProcessTypeChanged, and that first callback then sets the read-only state and the standard name from the initial type. The rate sync runs both ways: a view edit goes through RpRate_PropertyChanged, presumably into NodeValueModifier, and a model change comes back through ModelRate_PropertyChanged. That loop needs a look to confirm it settles and does not echo endlessly. The RoundSettingNotifier subscription lets a round-setting notice re-apply the type-dependent state. Its handlers should probably be detached on dispose, and I still need to check whether that already happens. The report view file is getting a Privizo.Types import alongside this. A test should build the node from a sundry-expense stack and check that the initial values match the entity, that each process type sets the expected read-only state, and that changing the model rate updates RpRate.